The list helper used across the libs classes to sort column lists is no longer available under its old NORMETOList name, and several files still import namespaces the code doesn't need. The Reminder class should build again and keep returning its SQL columns sorted by name.

Right now Reminder's static column list is built once under the isInit flag. It is then sorted with normeto.opti.utilities.NORMETOList.Sort, passing SqlColumn.CompareName(), so callers get the columns in name order. The same list helper is referenced by that name all through the libs classes: in Sort, NotNullOrEmpty, Add, SearchList_GetFirstMatching and RemoveAllMatching calls. I'm making the same mechanical swap everywhere, to ValneVo in the same normeto.opti.utilities namespace, with identical arguments. That means the sort order and the comparer used for later lookups both stay the same.

In this file I'm also dropping usings such as the normeto.sqlite, normeto.xml and NORMETO.Data namespaces, including their Collections and MessageWrapper sub-namespaces. That probably only works if nothing in the class still resolves a type through them, so I'll check by building. A test should confirm the column list still comes back sorted by name and that the init runs only once.